The demo app declares the Kernel32 module functions with a 32-bit integer for the module handle. When the app runs as a 64-bit process, the handle returned for ComUtilities.dll can be truncated or read as negative. A successfully loaded library may then be treated as a failure, or a bad handle may be passed on to GetProcAddress and FreeLibrary. The module handle should be kept at its full, pointer-sized width, and the success check should work correctly for both 32-bit and 64-bit processes.

At present LoadLibrary is declared to return int, and FreeLibrary and GetProcAddress take an int hModule. An HMODULE is pointer-sized, so a 64-bit process drops the upper half of the handle when the value is marshalled back. The caller then tests `hmodule > 0`. That test is wrong even for a correctly marshalled 32-bit handle whose high bit is set, because the value comes out negative. A truncated 64-bit handle can come out either sign. So the lookup of the register entry points through GetProcAddress may be skipped, or it may run against a corrupted handle.

The fix is to use IntPtr everywhere the handle appears: the LoadLibrary return type, the FreeLibrary and GetProcAddress parameters, and the local hmodule. The test becomes `!= IntPtr.Zero`, because NULL is the only failure value and no ordering of handles carries meaning. I'll also adjust the comment that says "positive". Casting to long would still tie the code to one width, so I'm not doing that. FreeLibrary can keep its int return, since a BOOL is 32-bit. The later uses of hmodule with GetProcAddress and FreeLibrary probably compile unchanged once the type changes, but I'll check them. A test should confirm that the DLL loads and registers correctly in both an x86 and an x64 build.